Exporting results to a file breaks when no yearly and monthly summaries exist, for example after a start that reuses the stored results of an unchanged plant. The export fails at the units line, so that line and the first hour are lost. The export should write the units line and every hour, leaving the summary lines empty.

Inside the loops over logNames, the export code reads the summary dictionary with dict.ContainsKey(log), once for the yearly values and once per month row for the monthly arrays. When the first result group sums to zero, no summaries are built. The static average-value dictionaries then probably stay null, as they are at program start. ContainsKey on a null dictionary throws, and that is probably what loses the units line and the first hour. My fix is to check that dict is not null at both places, so a missing summary is handled like an absent log and the summary cells stay empty. I could build empty dictionaries up front instead, but guarding at the point of use does not depend on where or when those statics get set.

What happens when a key is missing stays the same. The test should reset the statics whose names end in AverageValueDictionary to null and export a small source file. It should then assert that the second line is ";W;" and that both hourly rows are present. Afterwards it should restore the statics.